The code that carries the saved start fade, end fade, hold and startup fade times into a newly opened property is hard to follow. Each block uses one-letter or two-letter local names for the matched table entry, the new property's multiplier and the computed setting, so a reader has to trace every line to see what each value is. I'd like these four conversions to read clearly, with names that say what each value holds. The saved values, the rounding of the startup fade time and every other behaviour must stay exactly as they are now.

Each of the four blocks does the same job. It looks up an entry in one of the ConstantValues tables (StartFadeTimes, EndFadeTimes, HoldTimes or SwitchOnFadeTimes) whose Value equals the old property's Format.Scale.SetValue. It reads the new property's Format.Scale.Multiplier, divides the entry's Key by it, and writes the result back as a string into the new property's SetValue. The startup fade block is the only one that wraps the division in Convert.ToInt32. The comment above it explains that this rounds a fractional quotient to the nearest whole number with halves going to even.

The problem is the locals v, vl and k. They say nothing about what they hold. "vl" looks like "value" but is really the multiplier, and "k" sounds like it could be the table key when it is actually the new setting. The explanatory comment already talks about a Key, a Multiplier and the new setting. The code should use that same vocabulary so the comment and the lines match.

I'll rename them timeEntry, multiplier and newSetValue in all four blocks. I want the same three names everywhere so the blocks visibly mirror each other. Each set of locals is declared inside its own if body, so reusing the names across blocks is fine, just as reusing v, vl and k is today.

I considered pulling the four near-identical fade and hold blocks into a shared helper that takes the table and the two properties. The code clearly invites that. I'm not doing it here. The startup fade block differs by the Convert.ToInt32 step. A helper would need a flag or a second variant, and I'd have to be sure the argument types line up for every table. That carries more risk than a rename and deserves its own change with its own tests. Renaming alone keeps this change easy to review.

Because this is only a rename, the expressions must stay the same token for token apart from the identifiers. The Where(...).FirstOrDefault() lookup, the Key / Multiplier division, the Convert.ToInt32 call and the ToString used to produce SetValue should all be untouched. Whatever currently happens when the old SetValue matches no table entry also stays as it is. That case still needs a look in its own right, but it is outside this change. The null checks guarding each block and the nominal level handling between the blocks also remain as they are. No other file should need changes, since these are local variables.

The tests should fix the current outputs so the rename is shown to change nothing. Using the example from the comment, a matched Key of 600 with a Multiplier of 10 should still save "60" for the start fade, end fade and hold times. For the startup fade time, a quotient of 2.5 should still save "2", which confirms the rounding with halves going to even is preserved. A case where the quotient is fractional for one of the other three times would confirm that those still use the quotient's own ToString rather than rounding.